The Continue handler on the title screen keeps the saved stage progress in a one-letter variable. That hides what the value means and makes the stage-to-scene branching hard to check. The variable should have a descriptive name, and which scene loads for each saved value must not change.

Right now PreContinue reads PlayerPrefs "save" with a default of 100 and stores it in `i`. A value of 100 loads St01. Below 9, it loads "St0" plus i+1. Exactly 10 loads St10. Anything else loads "St" plus i+1. A reader has to trace back to the GetInt call to see that `i` is the last saved stage, not a loop counter. I'm renaming it to `savedStage` and not touching the branches. The condition order, the 100 sentinel, the zero-prefix comment and the string building all stay as they are, so this stays a pure rename. The variable is local, so nothing outside the method has to change.

A test should pin the scene name for each boundary, both before and after the rename. Those values are 100, 0, 8, 9, 10 and 11, plus a missing key, which falls back to 100. A value of 9 falls through to the last branch and gives "St10", the same result as 10. That is worth recording so nobody mistakes it for a side effect of the rename.